Several tests repeat the same three-step setup: give a spawned process a priority, find its row, and wait until the row shows that priority. In WindowTests and ManagerTests this copy-paste makes the tests noisy and easy to get subtly wrong. I want that setup to live in one place on the shared test base, so each test states it in a single line.

Right now the window drag-drop test and the priority-manager test each set `p.PriorityClass` on the spawned process and call `RowOf(p)`. Then they run `UI.WaitFor` until `row.prcPrio` matches, with the message "priority read". The only difference between them is the priority value, AboveNormal in one and BelowNormal in the other. The wait is there because the app reads a process's priority on its own refresh, so the row can lag behind the change. A test that skips the wait would race. That is a good reason to have one helper that always does all three steps together.

I'll add a protected method on `AppTest` next to `RowOf`. It takes the process and the priority, does the same steps in the same order, and returns the row. Both tests then call it, and their later assertions stay as they are. I'm not turning this into an extension method or folding it into `RowOf`, because plain `RowOf` callers should not have to change a priority. Any other tests that use the same pattern probably need a look too.